The raw-data XML parsing code wraps values in casts to the type they already have, such as an int cast to int or a short cast to short. This clutters the code and triggers redundant-cast warnings. These casts should go, with no change in what is parsed or stored.

When parsing the storage mode, data count and Z-axis mode, the code runs Int32.TryParse or Int16.TryParse into a local of the matching type. It then assigns that local through an (int) or (short) cast, which is an identity conversion and does nothing. When filling _ElementDataList from accessData.Wavelength, the code casts each element to double explicitly. The wavelength values are probably an integral type, so the implicit widening to double gives the same result. Dropping all of these leaves the behaviour unchanged. A failed TryParse still leaves 0, and that 0 is still assigned.

I am removing only casts that are identities or that match an implicit widening. I am keeping any cast that changes meaning. Examples are a signed-to-unsigned conversion such as (uint) on a ReadInt32 result, and the (double) on a divisor that keeps a division in floating point. Sibling classes in the same namespace carry the same pattern and get the same cleanup. A test should load XML with known StorageMode, DataCount and ZAxisMode values, including a non-numeric value, and check the parsed properties. It should also check that each element-data entry equals its wavelength.